The step models build frames with request codes whose names no longer fit the 4P transfer protocol. The 4P file-part frames are built with the generic WriteFileDevice code. Frames should use the request codes the protocol actually defines, so the device accepts each part.

Today the 4P transfer step loops over file parts. For each part it builds a payload of the part size followed by the bytes, then calls DeviceFrameBuilder.Build with RequestCodeEnum.WriteFileDevice and the device's current state. The device is probably renamed or renumbered in the request code enum so that it carries protocol-specific members. The 4P check step is moving to Check4P, firmware writing to WriteFirmware, and verify to VerifyFirmware. That means WriteFileDevice is no longer the right code for a 4P part, and the code for this step is Transfer4P. I keep the rest as it is: the payload layout, the CRC16_CCITT of the part, and the starting TransferStarted status.

I am only swapping the request code, not adding a mapping layer. The other steps take the same direct approach, and DeviceFrameBuilder already accepts the enum. Any leftover reference to WriteFileDevice still needs a look. The incoming response handlers are moving to ResponseCodeEnum, so I should check that the 4P reply handler compares against the right response code. A test should pin down that the function byte of each built part frame equals Transfer4P.